In the loyalty popup, the wait between tries ends as soon as the player presses Try, even though the try may not be paid for yet. The next try should start only once it is actually paid, or when the player exits.

StateCoro builds tryOrCloseUserAction by filtering actionPerformed for LoyaltyUserAction.Try or Exit. Its comment says that TryAgain, which StartPickLoyaltyItem sends, passes neither filter. So the coroutine probably moves on as soon as Try is raised, before the payment finishes. If the payment fails or is cancelled, the popup has still advanced. StartPickLoyaltyItem already emits TryAgain once the try is paid, so that is the signal the wait between tries should follow. I change the filter to accept TryAgain or Exit and update the comment to match. closeUserAction stays Exit-only.

I still need to check every place that raises Try and TryAgain. Try must still start the purchase through StartPickLoyaltyItem. TryAgain must be emitted only on a successful payment and never for a failed or cancelled one, or the old problem comes back. A test should show that Try alone does not end the wait, that TryAgain does, and that Exit still does.